Tutorial slides are now built into the scenes, and each one pauses the game until it is dismissed. Today every test starts as a first-time player, so these pauses stall gameplay tests. Tests should start with the tutorial already seen, and a test that checks the tutorial should still be able to start a fresh first play.

TestGame.Start resets the engine and points PERSISTENT_DATA_PATH at a fresh temp folder, so stored keys start empty. Every run therefore looks like a first play. Once the tutorial exists, the start slide, the currency slides and the per-enemy slides all appear. The enemy slides set timeScale to 0 until Tutorial_OK is clicked, so a test like the expansion play would freeze partway through. I'll add an optional bTutorial parameter that defaults to false. When it is false, I write the stored values the tutorial probably checks: "First_Play_Tutorial" set to "Done", and "<slide>_Tutorial" set to "Shown" for every value of Tutorial.Slides. This happens before Host.Start, so the scene reads them at load.

I enumerate the Slides enum rather than listing names by hand, so slides added later are covered without touching this file. The key strings still need to match what Tutorial reads; that needs a look. Seeding storage is simpler than adding a test-only switch inside Tutorial. It also leaves the real first-play path intact for the tutorial test, which opts in with bTutorial: true and checks that each slide pauses the game and shows only once.